The POP3 client's paging setting is stored under names that no longer fit what it does. The constant and backing field behind MaximumMessagesToFetch are still named for header retrieval, yet the same limit pages both GetMessagesHeader and GetMessages. HeaderRetrievedEventArgs keeps its headers in a field with a cryptic two-letter name, and a doc comment misspells both "size" and the authorization class name. Readers are misled about what the limit controls. Please tidy these names and the comment so the code reads truthfully. Public behaviour, the default value and the public API must stay exactly as they are.

Today a private constant, HEADER_RETRIEVAL_COUNT, set to 300, initializes a field, _maxHeaderRetrievalCount. That field backs the public MaximumMessagesToFetch property, and the same constant is the property's DefaultValue attribute. The summary on the constant already describes it as the page size for both GetMessagesHeader and GetMessages and as the default of MaximumMessagesToFetch. Both paging methods use the field to work out endIndex: the cursor plus the field minus one, capped at _messages. The names say "header", but the value governs full-message paging too. That mismatch is the whole problem. Nothing is broken at runtime.

I rename the constant to MESSAGES_TO_FETCH and the field to _maximumMessagesToFetch, so both line up with the public property name. I could instead rename the public property to something header-specific, or split it into two settings. That would change the public surface and the designer-visible attribute, and it would add behaviour nobody asked for. The property name already describes the shared use correctly, so the private names follow it and not the other way round. The value 300 stays, and so does the DefaultValue attribute's value. Designer serialization should therefore be unaffected.

In HeaderRetrievedEventArgs, _hc becomes _headers. The field is private and is only set in the constructor and read by the Headers getter, so the rename stays inside the class. The doc comment on SetSize gets "size" and "Pop3Authorization" spelled correctly. I leave the Description attribute text alone, including its "fetced" typo. That string shows in the property grid, and changing it is outside this tidy-up.

Every reference to the old names must move in the same step. That means the field initializer, the DefaultValue attribute, the property getter and setter, and both endIndex calculations in the paging methods. Because these are private members and a private const, other files probably don't refer to them. A quick search across the project is still worth doing to confirm, and the compiler will catch anything missed. The paging arithmetic itself, including the minus one and the cap at _messages, must stay exactly as it is.

Tests should pin down that behaviour has not moved. MaximumMessagesToFetch should default to 300 and round-trip through its setter. The DefaultValue attribute on the property should still read 300. With a mocked message count, GetMessagesHeader and GetMessages should still page up to the configured limit and stop at the last message. HeaderRetrievedEventArgs.Headers should return the same instance passed to its constructor.